Part of a wider readability cleanup: in the help window's state update, the enable/disable logic for the expected-appointment checkbox and the Start and Stop buttons sits inside a stray brace block that does nothing. Remove that noise. Button behaviour must stay exactly as it is today.

Right now the three assignments that set `expected.Enabled`, `start.Enabled` and `stop.Enabled` are wrapped in a bare pair of braces. Each `if` inside guards only its own assignment. The block declares no locals, so it adds no scope and no meaning. A reader could easily take the braces for the body of the preceding `if (state.Installed && !state.Owner)` that appends to `managedLabel.Text`. They are not: that `if` ends at its semicolon. Dropping the braces keeps the three guarded assignments in the same order and with the same conditions, so there is no behavioural change. I am leaving the three statements on one line rather than splitting them further, to keep this edit minimal. The same cleanup pass touches other files in the project: a redundant namespace prefix, an unclear variable name, extra parentheses and a pointless loop copy.

A test should confirm the enabled states are unchanged. The checkbox should be enabled only when `ManagedBlocking` is false and there is no session. Start should be enabled only when the checkbox is also checked and the form is not in preview. Stop should follow a live session, or installed-and-owner with an unknown or enabled state. The tray Stop item should keep mirroring `stop.Enabled`.